The shop pack screen compares each purchase button's type to raw GameDef gacha constants, so it is hard to tell which buttons are ticket, crystal, CP, special ticket, secret dig or CP-plus-ticket. Button types need readable names that still match the server values.

ShopPackData today defines only an icon enum next to its resource holder and the SIM_ShopPack it wraps. Each pack carries up to three buttons whose g1_type, g2_type and g3_type hold a GameDef.GACHA_TYPE_* value. Code that branches on those values has only the bare constants to go on. I want a named enum for a purchase option's type inside ShopPackData, with TICKET, CRYSTAL, CP, SPECIAL_TICKET, SPECIAL_DIG and CP_TICKET.

I tie each member to its GameDef constant instead of numbering them on its own. That way a cast from the int the server sends lands on the right member, and if GameDef ever changes, the enum follows it. Three names differ from the constants on purpose: GACHA_TYPE_EX becomes SPECIAL_TICKET, GACHA_TYPE_SECRET becomes SPECIAL_DIG and GACHA_TYPE_CP_AND_TICKET becomes CP_TICKET, so the code reads as the screen does. A server value outside this set casts to an unnamed value, so callers still need a default branch. A test should check that every member equals its GameDef constant. Call sites that compare against raw constants probably need a later look.